Changes to the author list in the Options dialog do not survive a restart. Saving writes the list to the Settings section of DRAVIRIO.INI. The code that reads the authors back looks in the Author section instead, so edits are lost. Saved authors should load back exactly, and a shorter list should leave no stale trailing entries.

The save routine first blanks the old entries and then writes the new ones. It clears keys "Author 1" through "Author OldList+1" in the "Settings" section of DRAVIRIO.INI. Then it writes each List2 item as its number, a tab and its name under the same kind of key. The comment says this matches how FillListBox splits on vbTab. But FillListBox and LoadAuthEx probably read an "Author" section with plain numeric keys "1", "2" and so on, which I still need to confirm. So whatever this form writes is never read back. I'll write to the "Author" section with CStr(j + 1) as the key, in both the clearing loop and the writing loop. Changing the readers instead would break every existing INI.

The order stays the same: clear 0 to OldList, then write 0 to Count - 1. A shrinking list therefore still clears its tail. For example, with OldList = 5 and 3 items, keys 1 to 6 are blanked and 1 to 3 are rewritten. Old "Author n" keys left in Settings become dead entries, which is harmless. A test should save a list, shrink it, save again and reload. It should check that only the new items come back, with the number and name in order.